The taking-screen menu navigation only hands out categories as lists of children. It gives no way to look up one category by its id. Callers that hold a category id, such as a parent, a saved path or a search hit, cannot reach that node directly. They need a read-only lookup by id.

Today TakingMenuNav is built from a dictionary of CdnCategory nodes keyed by id and from a tree of child-id lists. Its public surface, including Children(parent) with "" for the top level, walks the tree and resolves each id through nodes.GetValueOrDefault. Ids missing from nodes are dropped by OfType. The nodes dictionary itself is private to the primary constructor, so a caller with a bare id has no way in. The choices are to rebuild an index from repeated Children walks or to add a lookup method. Exposing the existing map as a read-only property, ById, costs nothing and keeps a single source of truth. Empty then yields an empty map.

Callers should use TryGetValue or GetValueOrDefault, because ids in the tree may lack nodes. I still need to check which views will use this, probably the search index or category path code in OrderTakingView. A test should pin down that ById returns the same nodes the constructor received and that Empty.ById is empty.